During registration, audio devices whose IDs differ from the connected devices' IDs only in letter case are wrongly treated as unowned, and the lookup by ID can fail to find them. Device IDs should match regardless of case, so devices are recognised and registered correctly.

Two places in this view model compare device IDs. OnDeviceCollectionChanged builds the not-owned set with `d.DeviceId == x.Id`, which is ordinal and case-sensitive. The registration path fetches the device with `_deviceManager.GetDeviceById(deviceId)`, which probably also matches case-sensitively. If the ID stored on a `ConnectedDevices` entry and the one reported by the device manager differ only in case, the device shows up as not owned and is handled again. It is also probably why the later lookup can return null, so the "we have both the ipinfo and device" branch gets skipped.

I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` in both spots. For the lookup, I'll search `GetDevicesExcept(string.Empty)` with FirstOrDefault and stop calling `GetDeviceById`, so I don't change the device manager and its other callers. Whether two devices can really differ only by case in their IDs still needs a check. A test should cover a mixed-case ID: it must count as owned and must be found by the lookup.